Outgoing mail that exceeds the server's size limit is currently treated as if it were sent. It stays in the outbox, yet it still counts toward the sent total, is uploaded to IMAP and raises the sent notification, and the user gets no error. Separately, a send request can arrive while the worker thread is still finishing even though no account is flagged busy anymore, and a follow-up pass can inherit an old cancellation. Oversized mail should be reported as an error and not counted, and a queued send should run reliably.

In the send loop, when smtp.MaxMailSize is greater than zero and the file is larger, the code sets incredibleMailSize and skips smtp.Send and MoveMailToSentFolder. But sent++, uploadImapMail and the EmailSent event sit after the if/else, so they run for the skipped mail as well. That means a mail that never left is counted, pushed to the IMAP server and announced as sent. The fix is to move those three steps into the else branch, next to the actual send. For the oversized case I raise ErrorOccurred with the same account-prefixed ERR_ACCOUNT/ERR_SEND message, guarded by a null check, so the user learns something went wrong. I keep the incredibleMailSize flag because code elsewhere probably reads it. The cancellation check after the mail is handled stays outside both branches.

Send() only checks Busy. The busy flags can clear before the worker thread actually exits, and in that window a second thread could be started. Checking worker != null && worker.IsAlive as well makes the request fall back to moreWorkToDo. The rerun at the end of DoSend then picks it up. There, a cancelled flag left from the earlier pass would probably stop the new pass at once. So I reset cancelled to false before calling DoSend again. A cancel that arrives after this point is still respected.

Tests should cover four things. An oversized mail must not increase the sent count, must not call the IMAP upload and must not fire EmailSent, and it must raise ErrorOccurred once. A normal mail must still do all three. A Send while the worker is alive must set moreWorkToDo instead of starting a thread. A queued rerun must proceed after an earlier cancel.